Discrepancy putaway can partly process a request. When one of the submitted serials points to an unknown delivery order, or to a serial that is not received and active, the earlier items may already have been handled. The whole request should be rejected up front with a clear message naming the bad order or serial.

Right now the loop over serialList looks up each serial's discrepancyOrder with FirstOrDefault on DiscrepancyId and only acts when it is not null. So a bad entry is probably skipped or fails partway, while the entries before it are still processed. The caller gets no clear message about which order or serial was the problem, and the putaway ends up half done.

I'll add a separate validation pass before the existing processing loop instead of checking inside it, so nothing gets touched unless every entry is valid. For each serial it checks that discrepancyOrders contains the OrderId and that serials has a matching SerialNo that is both IsReceived and IsActive. On the first failure it sets resp.Success to false. The message is "Delivery order <OrderNo> not found" when the order is missing, otherwise "Serial: <SerialNo> not found". It logs the message when the company's EnableDebugMode is on and returns the response. The order check takes priority when both fail. Tests should cover an unknown order, an inactive serial, a serial that is not received, and a valid batch, and confirm nothing is processed when any entry is invalid.